When an admin issues a partial refund through NETOPIA and NETOPIA cannot be reached at that moment, the refund is left waiting as Requested. When NETOPIA later processes it and sends its credit notification, that notification should update the order: the refunded amount should increase and the payment status should become PartiallyRefunded. Today a late confirmation does not reliably reach the order, so the order still reads as fully Paid even though the customer got money back. Orders must reflect refunds that NETOPIA confirms after a delay.

The existing refund test covers the synchronous path. A partial refund reaches NETOPIA, the refund records (30 and 59) are stored through INetopiaTransactionService, and a refund that exceeds the captured amount fails with PaymentNetopia.Refund.Error.ExceedsCaptured. What is not pinned down is the asynchronous path. If the outbound call fails because the endpoint refuses connections, the admin action still has to persist a refund row with status Requested and amount 20, and it must leave the order untouched: PaymentStatus Paid, RefundedAmount 0. Later, NETOPIA's credit notification, which carries the ntpID and the amount, has to find that pending refund and apply it to the order. I expect the notification handler currently either ignores Requested refunds or does not update the order's refunded total and status, so that handler probably needs a look and a fix.

To simulate an unreachable NETOPIA I open a TcpListener on loopback, note its port, and stop it, so the port is closed. I then point ApiBaseUrlSandbox at that port. This is more realistic than a fake handler that returns an error, because it exercises the real transport failure. Afterwards I restore the configuration and drive the sandbox's credit path with the API key. The sandbox sends its notification after it answers, so the test waits before checking the order.

Edge cases: the pending refund must not count toward RefundedAmount before it is confirmed, or a retry could refund twice. When the notification is applied it must mark the refund as done, so a repeated notification does not add the amount again. I should check this in the handler. The test asserts the order state both in memory and through the admin order listing, so the persisted RefundedAmount matches too.